The scene description that lists what each active object shows leaves out several things worth checking. A scrollbar reports only its value, not how large its handle is. A dropdown's selected option does not appear. Neither does a camera's audio volume, or the main camera's HDR and MSAA settings. Add these to the per-object descriptions so that settings changes and menu state can be confirmed from the output alone.

Today `Describe` walks `Engine.Objects` and builds a list of bits for each object. It adds text, animation state, an `Image` sprite name, a Scrollbar's value, and a position for rigidbodies or Player/PlayerMore-tagged objects. It yields a line only when at least one bit exists. A settings screen is therefore mostly invisible. A dropdown contributes nothing. A scrollbar's size, which probably reflects how much content is visible, is dropped. Camera quality toggles and the volume of an AudioSource sitting on a camera never show up.

I'll extend the same pattern rather than add a separate reporting path. I'll append size to the existing scrollbar bit with the same "0.##" invariant formatting. I'll add "option N" from `Dropdown.value`. Volume is reported only when the object has both a Camera and an AudioSource, so ordinary sound emitters don't clutter the output. HDR and MSAA are reported only on a camera tagged MainCamera, because secondary cameras would just repeat noise. One edge case is that a camera lacking that tag gets no quality bit. Another is that these new bits can now make a camera or dropdown object produce a line where it yielded nothing before. The doc comment needs updating to match. A test should pin the exact strings, for example "value 0.5, size 0.2", "option 2", and "HDR on, MSAA off".